The filters panel has no working drag-and-drop yet. A user cannot drag a filter onto the removal zone to delete it. Dragging a grid column header onto the addition zone gives no feedback on whether it will be accepted. A user also cannot reorder filters by dragging one onto another. What is wanted: dropping a filter on the removal zone removes it. The addition zone accepts only dataset columns that have no filter yet. Dragging a filter over another shows where it will land and moves it there on drop, with the cursor effect matching what will happen.

The panel already has drop-zone plumbing: `ActivateRemovalDropZone`, `RemoveFilter`, `FilterExists`, `FindById`, `Move`, and the insertion adorner helpers. The piece that decides and acts on each kind of drag is missing. A dragged filter carries a `FilterColumn` as its data, with an `Id`. A dragged grid column probably advertises its header names as data formats. So the checks work from the data format rather than from a payload object.

For the removal zone, the check is simply whether a `FilterColumn` is present, which gives the Move effect. On drop I deactivate the zone first, so it never stays lit, and then remove by `info.Id`. For the addition zone, `_ds` can be null before any dataset is loaded, so I guard that. I accept the drag if any format matches a field name in `_ds.Fields` and that field has no filter yet. That gives the Copy effect, otherwise None. These checks return bool and also set `e.Effects`, so the callers can reuse one function for both DragEnter and DragOver. That wiring still needs a look.

For reordering, I look only at the target's horizontal half. If the cursor is past `ActualWidth / 2`, the filter goes after the target, otherwise before it. Every DragOver first removes the old adorner, so stale markers do not pile up. On drop the adorner is cleared as well. The insertion index is the target's index plus one when the drop is after it. If the dragged filter currently sits before that index, I subtract one, because removing it shifts the later children left. I skip the move when the dragged filter is the target itself. I also skip it when `FindById` finds nothing, for example a `FilterColumn` coming from elsewhere. Both handlers set `e.Handled`.

Tests should cover the index arithmetic. Moving a filter forward onto the left half of a later filter should place it just before that filter. Moving it onto the right half should place it just after. Moving a filter backward should need no adjustment. The addition zone should reject a column that already has a filter, and should reject everything when `_ds` is null.